The mean used in the statistics calculation is wrong: it sums the list values but divides by one less than the count, so for 1, 2, 3 it yields 3 instead of 2. Every figure built on that mean comes out skewed and needs correcting.

In the statistics block, m0 is computed as list.Sum() / (list.Count - 1) inside the branch guarded by list.Count > 2. That is not the arithmetic mean. It overstates it by a factor of Count/(Count-1), and the existing comment admits that 1, 2, 3 gives 3. Dividing by Count - 1 is the right correction for a sample variance, but it does not belong in the mean. My guess is that the two got mixed up. The fix is to divide by list.Count. The guard already ensures Count is above 2, so there is no risk of division by zero. The daily rate k0 (riskFeeRate / 365) and the loop that accumulates _sum0 stay as they are.

I am also adding a using for BelbeNor, in line with a related file. Whether _sum0 or any later variance step should keep an n - 1 divisor is a separate question, and I will check it before touching it. A test should fix the mean at 2 for the input 1, 2, 3. It should also check that any derived ratio built on m0 moves as expected for a list of three or more values.